In the private begin_GetOverviewItemData, the operation name is written out twice as a string literal. A comment warns that it must stay equal to _GetOverviewItemData_name, because end_GetOverviewItemData checks the result against that field. This invariant is held only by that comment, so the literals can silently drift. Wanted: one source for the name. The unused System import should also go.

Right now begin_GetOverviewItemData passes the literal "GetOverviewItemData" to iceCheckAsyncTwowayOnly and passes it again as the operation name when it builds the OperationAsyncResultCompletionCallback. The comment above them says end_GetOverviewItemData hands _GetOverviewItemData_name to AsyncResultI.check, and that check rejects a result whose recorded operation name differs. So if anyone renames the field's value or edits one literal, end_ starts throwing on results that begin_ produced. Nothing but the comment keeps the three places in step. The fix is to use _GetOverviewItemData_name in both spots in begin_. Then begin_ and end_ share one symbol, the mismatch can't happen, and the warning comment isn't needed.

I'm not adding a new constant, because the field end_ already uses is the obvious one to share. The other operations in this helper probably follow the same pattern, and they deserve a look for literals of their own. I'll also drop "using System;". The code writes global::System fully, so the import probably does nothing, but I'll confirm it compiles without it. A test should run begin_GetOverviewItemData and then end_GetOverviewItemData on the same proxy and check that end_ accepts the result and returns the byte array.